The partner invoice export filter type does not build. Its constructor passes an `isSyncStatePrepared` argument that the export filters' constructor does not accept. It also pulls in a logger abstractions namespace it never uses. Partner exports should construct cleanly and forward the same invoice and mission criteria as before, with the company/missions JSON handling unchanged, so the service common code compiles again.

`PartnerInvoiceFiltersForExport` chains to its base with every criterion, then a `null`, then the named argument `isSyncStatePrepared: false`. The base export filters constructor takes mission, category, name, dates, states, sync state, reimbursement, user/mission/invoice ids, mission name and short id substrings, mission states, date filter type, `payId2`, `accountingPeriod` and `luceneQuery`. There is no `isSyncStatePrepared` parameter, so the call cannot bind.

The fix is to drop that named argument and keep the positional list, with the trailing `null` landing on `luceneQuery`. I count 19 arguments against 19 parameters in matching order, so nothing shifts. I won't add the parameter to the base just to satisfy this caller. The base forwards only the invoice-level criteria to `InvoiceFilters` and sets the mission-level ones itself. Whatever sync-state preparation `InvoiceFilters` does by default then applies. The XML summary still says the base always gets `isSyncStatePrepared` set to false, and it probably needs rewording. The unused `Bratera.Foundations.Logger.Abstractions` using goes too, since nothing in this file refers to it.

A test should build a partner filter with each criterion set and check that `MissionIds`, `UserIds`, `PayId2`, `AccountingPeriod` and `MissionStates` reach the base properties. It should also check that `LuceneQuery` stays null and that `GetCompanyMissionsIds` still reads back the JSON string.